When `dumpobj2` prints the field table for a 32-bit target, a field whose value has no printable form (such as a `System.Char`) produces a row that is one cell short. The columns after it shift left and the table comes out misaligned. Every field row should keep all six cells and stay in its columns.

The field-table code puts one cell per column for each field. In the switch that writes the value cell, the default branch only holds the comment "Nothing to put here." and writes no cell. So for a type like `System.Char`, that row gets five cells and the next ones slide into the wrong columns. The table probably fills cells in order, so a missing cell also breaks the rows that follow. The fix is to write an empty string in the default branch. That way the row always has six cells, and the type, flag and address end up under the right headings. I'd rather not skip the row or print a placeholder value, since an empty value cell is honest and keeps the table's layout in one place.

The test for 32-bit targets needs to cover this. It should check the Label, Value and Letter rows, and the string's continuation line, as one block of text. That proves the `System.Char` row has a blank value and its `0100100C` address in the last column. It also proves adding "Letter" widens the name column for every row. Checking one contiguous block, not separate substrings, is what shows the rows stay whole and aligned.